The plan batch operations (add, update, delete and select of plans) no longer build. They refer to the account session class and its cache as RENTETIX and RENTETIXCache, and to a media enum by a short name, but the session types are now AGAPI and AGAPICache. Plan batches need to compile and run against the current session classes, matching the unit and creative operations, without rewriting every caller.

Throughout this file the code names the session type RENTETIX and its cache RENTETIXCache. Both are AGAPI and AGAPICache in NorraTor.RENTETIX now. It also uses a short EnumMedia name that probably should mean NorraTor.Common.Const.AdPlatForm. Renaming every use would be a large, noisy edit. The unit and creative operation files handle the same problem with aliases inside the NorraTor.RENTETIX.Operate namespace block, so I'll do the same here. A RENTETIX alias declared inside that block is found before the outer namespace of the same name, so bare uses of RENTETIX resolve to AGAPI. EnumMedia gets a file-level alias.

Aliases don't help with fully qualified names. GetPlans and DeletePlans take a NorraTor.RENTETIX.RENTETIX parameter, and that lookup goes through the namespace, not through the alias. Those two signatures have to name NorraTor.RENTETIX.AGAPI directly. Their retry logic (totalTryCnt attempts, and a synthesized 失败 result when every attempt throws) stays as it is. Other fully qualified references in the file still need a check. A test should at least call PlanOperate.AddPlan with an empty-name row and check that the row gets 忽略, the message "计划不能为空，", and the 1-based line number in the batch warning. That confirms the file compiles and goes through the session cache.